In the main window's startup code, the local that holds the window's `MainViewModel` is named `fullscreen`, even though it is also used to run the command-line launch parameters. The misleading name makes the startup sequence harder to follow. It should be renamed to reflect what it holds, with no change in behavior.

Right now the startup routine restores saved settings and casts `DataContext` to `MainViewModel`, storing the result in a local called `fullscreen`. If the cast succeeds, it builds the `FullscreenRunner` and subscribes to `OnToggleFullscreenMode`. After that it reads the command-line arguments, sets `PrinterOptions.IsShowVirtualPrinters`, and calls `RunLaunchParameters` on the same local through a null-conditional. Fullscreen handling is only one of the things that local is used for, so the name misleads anyone reading the launch-parameter call.

I'm renaming it to `viewModel` everywhere it appears in the method. I'm not restructuring anything: the null check, the runner construction, the event subscription and the `?.` call all stay as they are, so the behavior is the same whether `DataContext` is a `MainViewModel` or not. Because this is a local rename, no test needs to change. No other files are touched as part of this work.